When the Windows clipboard is empty, for example right after startup, after another program clears it, or when nothing has been copied yet, several everyday actions in the application crash with a null reference error. These include opening the table context menus, choosing paste, pasting text into the drawing, and checking whether objects or a text-frame format can be pasted. An empty clipboard should simply mean "nothing to paste": menus should open with paste disabled, and paste and copy should quietly do the right thing, not throw.

Every clipboard helper in this class starts the same way: it calls Clipboard.GetDataObject(), casts the result to DataObject, and then calls GetDataPresent or ContainsText on it. ClearClipboard, the three SetData overloads, ContainsObjects, ContainsFormat, GetObjects and GetFormat all do this. GetDataObject can return null when there is no data on the clipboard, and a null reference cast to DataObject stays null. So the first member access throws. The same pattern appears in the table and column/row context-menu handlers, in contextColumnPaste_Click, and in the text-paste branch of the main frame, so the crash can come from many places.

The simplest fix that keeps each method's logic unchanged is to replace a null result with a fresh, empty DataObject at every call site, using the null-coalescing operator. An empty DataObject answers false to GetDataPresent and ContainsText, and GetData on it returns null. Those are the answers the code already handles in its "nothing there" branches. I could instead add an early return after a null check in each method, but then each method would need its own idea of the right default, such as false, null or "do nothing". That would spread the same decision over many places and risk mistakes. A shared helper that wraps GetDataObject would be tidier, but the call sites span several classes, and the coalescing form keeps every site readable on its own. I am leaving the cast itself as it is.

For the edge cases: ClearClipboard will find neither ItiRect nor List<ItiDrawObject> present, so it leaves the clipboard alone. The list and ItiRect SetData overloads check the old object for text after building dataObjNew. With an empty placeholder they will carry nothing over and just set the new content, which is what an empty clipboard means. ContainsFormat returns false. GetObjects and GetFormat fall into their not-present paths, which probably return null, and callers need that checked. ContainsObjects looks at ForcedEdit_LabelTable before it uses dataObj; that part does not change, and I need to confirm the later branch behaves with an empty object. contextColumnPaste_Click already returns when the CellInfoRange is null.

Besides this class, the context-menu opening code for the spread sheet, the column and row menus, the column paste handler and the main frame's text paste all get the same guard. Any other direct GetDataObject casts in the project should be searched for and treated the same way.

A test should clear the clipboard on an STA thread and then call each helper. ContainsObjects and ContainsFormat should return false without throwing. GetObjects and GetFormat should return their empty result. SetData with a string, an ItiRect and a list should leave the clipboard holding exactly that content. ClearClipboard should not throw.